Every list activity that loads data through a background task defines its own nested broadcast receiver. Each one registers with the local broadcast manager, unregisters itself, deserializes the "result" JSON with a null fallback, and fills the list. This day-of-visit client list repeats that code almost exactly as the general client list does. The goal is to remove this copy, keep the same behaviour, and stop the copies from drifting apart.

Right now Carrega registers a new ClientesReceiver on FILTRO before it runs ClientesTask. The receiver unregisters itself on its first OnReceive. It deserializes the "result" extra as a List<Cliente>, and a missing or "null" payload becomes an empty list. Any client with a null listTitulos gets an empty list, because the adapter counts títulos. The receiver then sets listView.Adapter to a new ClientesDiaVisitaAdapter. The client-list activity has the same receiver body, and the títulos activities and the connection screen repeat the same pattern.

I'm moving this into a shared helper in PDVMobile.Utils, TarefaReceiver. It registers a one-shot callback for an action, and its Lista<T> handles the deserialization. Here I call Registra with the one-shot flag set and a lambda that builds the adapter. For the títulos fix-up I reuse ClientesListAcitivity.ComTitulos. That keeps the null-listTitulos rule in one place rather than writing it a second time. Once the nested class is gone, the file no longer needs the usings for the support LocalBroadcastManager and Newtonsoft.Json, and it needs PDVMobile.Utils instead.

The behaviour to keep: the receiver fires only once, a missing "result" still gives an empty list, and clients with no títulos still show zero. Each new search calls Carrega again, so it registers a fresh one-shot receiver each time, as it does today. A test should send a FILTRO broadcast with null, with "null", and with a list that has a client whose listTitulos is null. Each case should fill the adapter without throwing, and a second broadcast should be ignored.